The report-printing code is full of casts that do nothing. In the overall audit plan printout, every read from the string list `sl` is wrapped in a cast to `Elrevia.Vcl.TStrings`, even though the value already has a type that provides `get_Strings`. Sibling report units have the same clutter around enums, `null` comparisons and `this`. The noise makes long `TextPrint` calls hard to read and hides what is actually printed at each column. I want these call sites reduced to their plain form with the printed output left exactly as it is.

In the block that runs only when `sl.Count > 16`, the code prints five entries of the string list across two rows. Indices 12, 14 and 15 go on the first row, at position 1 and just past the end of cells 0 and 1 of `rowFrame`. After a single-spaced `NewRow`, indices 13 and 16 go at position 1 and past the end of cell 1. Every one of those reads is written as `((Elrevia.Vcl.TStrings)sl).get_Strings(n)`. Because `sl` already exposes `get_Strings` (it already uses `Count` unadorned in the guard), the cast is an upcast at best. It changes nothing at runtime and only buries the index and the position arguments inside a very long line.

The fix I want is the smallest one: drop the cast and call `sl.get_Strings(n)` directly. I will leave the other arguments as they are. That means the explicit `AuditPrint.Units.AuditPrint.CnvFontAlias(AuditPrint.TAuditFontAlias.fonth2)` and `ReportTypesUnit.TTabAlignment.taLeftAligned`. Those names are already readable, and changing them isn't needed to remove the noise.

I could also pull `sl.get_Strings(...)` into locals or fold the five prints into a loop. But the index pattern (12,14,15 then 13,16) and the differing cell offsets don't fit a loop cleanly, and a rewrite risks shifting output. A straight cast removal keeps each line comparable to what it was. I need to confirm that `sl` is declared as `TStrings` or a subclass, and not as an interface or `object`, or the bare call won't compile. If `get_Strings` were hidden or re-declared in a subclass, the cast would choose a different method. So I'll check that no descendant shadows it.

The same tidy-up belongs in the sibling units that share this style. That covers the `PrintStrings` casts in the routine description printout and the `texts` casts in the report generator. It also covers the redundant `this` casts around `Disposed_`, the `(object) null` comparison, the enum self-casts and the `TItemMd` upcast in the audit print code. In the routine description unit, the enum casts on literal `0` can become bare `0`, since zero converts implicitly to any enum. A test should pin down the output of the overall plan print for a list with more than 16 entries, and one with exactly 16 to confirm the block is skipped. The printed text, positions and row breaks should match before and after.